The per-sample time estimate for workflow tasks is wrong in two ways. When a task has no samples, GetTaskQty returns 0. The tool change, wash and prime per-sample figures then come from dividing by zero, which gives infinity or NaN instead of a usable number. Separately, Calc_SecPerSample adds the full tool change time, the number of changes times the change time, rather than the share per sample. That inflates every estimate, for example 47 s where 20 s is right. Estimates should stay finite when a task has zero samples, and tool change time should be spread across the samples like washes and primes are.

Each task's per-sample cost is built up on the data object. ValidationCount comes from GetTaskQty. ToolChangeTimePerSample starts at 0 and is computed only when ToolChangeTime times NoOfToolChanges is positive. WashTimePerSample and PrimeTimePerSample are computed when NoOfWashesRequired or NoOfPrimesRequired is above zero. All three divide by ValidationCount, and the existing comment already admits GetTaskQty can return 0. These are float divisions, so nothing throws; infinity or NaN just flows into Calc_SecPerSample. The second bug is in the final sum. It adds NoOfToolChanges * ToolChangeTime instead of ToolChangeTimePerSample. That makes computing the per-sample tool change figure pointless and mixes a per-task total into a per-sample rate.

The simplest fix is to require ValidationCount > 0 in each of the three existing guards. When there are no samples, the per-sample figures keep their default. ToolChangeTimePerSample is set to 0f just beforehand. The wash and prime fields probably default to zero, though I should check where they are initialised. I could clamp the divisor to 1 instead, but that would quietly charge the whole tool change, wash or prime time to a phantom sample. Zero is the honest answer when there is nothing to process. I also replace the full tool change term in the sum with ToolChangeTimePerSample and update the comments to match, so the worked example becomes 5 + 12 + 0 + 3 = 20 s.

Anything that depends on the old inflated Calc_SecPerSample will see smaller numbers. That is the intent, but any remaining-time display built on it should be checked. A test should pin down three things. With ValidationCount 0 and positive tool change, wash and prime inputs, every per-sample field and Calc_SecPerSample must be finite, and the three overheads must be zero. The 30 s, 1 change, 10 samples case must give 3 s per sample. Calc_SecPerSample must equal SecPerSample plus the three per-sample overheads.